The test host's `tap` command only reaches handlers that a scene wires by name, written as `Component.Method`. Controls that the game wires in code, such as a Button's onClick or a pointer-click handler, cannot be pressed from a test. Handlers that take a `PointerEventData` cannot be called either. That covers the joystick's drag and release, which the pet tests need to walk the player somewhere. I want `tap` to accept a control's object path, as `screen` prints it, and press it the way a player would. I also want pointer handlers to accept a screen position written as "x,y".

Today `Tap` splits its target at the last dot into a component type and a handler. It finds a live component of that type and calls the method, turning each string argument into its parameter type with `Enum.Parse` or `Convert.ChangeType`. Both paths stop short of what the tests need. A button whose onClick listener is added in code has no named handler to point at. `PointerEventData` is not a type that `Convert.ChangeType` can build from a string, so calling `Joystick.OnDrag` with a direction fails.

For controls wired in code, I'll send any target that contains a "/" down a separate route. Object paths as `screen` prints them contain slashes, and `Component.Method` targets have none. The new route finds an active Transform whose `PathOf` equals the path. If it finds one, it invokes the Button's onClick, but only when the button is interactable, the way a player's press would behave. It also calls every `IPointerClickHandler` on that object with a fresh `PointerEventData`. Exceptions go to `EngineLoop.LogException`, so a failing handler is reported and the run goes on. When no active object matches, it writes "no active control there", in the same style as the existing "no live control" message. Pressing through the event system instead would need a raycast setup in the host, which is heavier than calling the handlers directly.

For pointer handlers, I'll add a case to the argument conversion that builds a `PointerEventData` whose `position` comes from "x,y", parsed with the invariant culture. It does no bounds checking, so a malformed point will throw. Tests should check three things. Tapping a path runs a code-wired Button. Tapping an inactive or unknown path reports the failure. `Joystick.OnDrag` with "x,y" moves the player toward that direction.